On the Runners page, each provisioning target has its own "Create runner" button, but clicking it does nothing. It should start provisioning for that target only. Otherwise a user who wants one runner has to run every target, and a target whose VM is not allowed fails the whole run.

Today the per-target "Create runner" SxButton in DeployCenterRunnersPage gets an OnClick callback with an empty lambda. It renders but never acts. Provisioning can only be started from the general run action. The test comments point out the harm: running both targets fails when one target's VM is not allowed.

The fix is to have the callback narrow the run to this row's target and then start provisioning through the existing path. I set the run targets on the model to a single-item list holding target.RunnerName, then call RequestProvisioning(), so the dialog, confirmation and progress flow stay exactly as they are for the main button. I don't build a separate per-target provisioning path. One thing to check: the targets chosen through the "Targets to provision" checkboxes get replaced. A test should tick another target, press the first row's "Create runner", and confirm that only that row's runner is provisioned.